Three things go wrong in the file-system grid view. After I untick some rows and then click the header checkbox, the header state stays out of step, because the old untick count carries over. The check for whether the MBOX viewer is already running never reports it as running, even when it is open. And every right-click on the grid builds a new context menu that is never released. I want all three fixed without changing how the grid looks or behaves otherwise.

m_iUncheckCount counts rows unticked by grid clicks and drives the header checkbox, but it is only reset after data binding. The header click handler calls SetCheckedStatus with the header's state and raises eSetNodeState, yet it leaves the old count in place. Since a header click sets every row to the same state, the count has to start again from zero there, before SetCheckedStatus runs, and the field's comment should say so. Alongside this, the header path clears m_UncheckedRowIds, so the two trackers stay in step. A test should untick a few rows, click the header, then untick one more, and check that the header reflects only that last untick.

The running-viewer check passes "MBOXViewer.exe" to Process.GetProcessesByName, which expects a name without the extension, so it probably never matches anything. It also asks for more than one match, when a single running instance should count. I'll pass "MBOXViewer" and test for a length greater than zero. For the right-click handler, I can't wrap the menu in a using block, because it stays open after the handler returns. I'll keep building one Save menu per click, as the handler does now, but hold it in a field, m_objContextMenu, and dispose the previous menu before making a new one. The last menu then lives until the next click, which is fine. A test can right-click twice and check that the first menu is disposed.